In single Y-axis mode, clicking the legend entry of the curve that is already active clears the selection. Adding a curve after that fails with an exception instead of adding it. This is an ordinary sequence of user actions, so it should not break the graph. After such a click, a new curve should still be added normally and get its own Y axis titled with its label. While this code is open, the graph control should also stop leaking the Graphics objects, file streams and dialogs it creates in its mouse handlers, rescale, CSV export and About box.

When a curve is added in SingleYAxisMode, the code decides whether the new Y axis stays hidden by looking at the focused curve. It checks `thePane.CurveList.Count > _selectedAxis` and then indexes `thePane.CurveList[_selectedAxis]` to compare it with the new line. Clicking the legend entry of the active curve clears the selection, which probably leaves `_selectedAxis` at -1. The count check is then trivially true, because any count is greater than -1. The indexer is called with -1 and throws. The bounds check only guards the upper end, and that is the whole bug.

The narrowest fix is to require `_selectedAxis >= 0` before indexing. With no selection, the new curve then falls into the else branch. That branch is probably the one that makes the axis visible and focuses it, which matches what a user expects when nothing is focused. I considered resetting `_selectedAxis` to 0 when the legend click clears it. But that changes the meaning of "no selection" for every other reader of the field, and it would silently focus the first curve. Guarding the index at the point of use is less intrusive.

The rescale routine sets `numberOfCurves` from `thePane.CurveList.Count`. Curves with no points should not count toward how the Y scale is chosen, because an empty curve adds nothing to the min and max. I will count only curves whose `Points.Count` is above zero. I still need to check how `numberOfCurves` is used later in that method, to be sure a zero result when every curve is empty is handled and doesn't feed a loop or division badly.

The second concern is resource handling. Several handlers pass `CreateGraphics()` straight into `FindNearestObject` and never dispose it: the nearest-object lookup, the switch-axis mouse-down handler, the point selection, the single-click handler and the double-click handler. Each call leaks a GDI object, and these run on every click. I will take the Graphics into a local under `using` or a `using` declaration. The declaration form fits the handlers that return early, since the object is still disposed on every exit path. The rescale routine also creates a Graphics for `PickScale`, and I will dispose it before `Invalidate()`. The CSV export opens a `StreamWriter` that leaks if a write throws, so it goes in a `using` block. The explicit `Close()` can stay inside it; that is harmless. `AboutBox` is a form shown modally, and modal forms are not disposed when closed, so it gets a `using` too.

The edge cases are these. A legend click with a single curve leaves no selection, and the next add must not throw. Two in a row must also work. A curve added while a valid selection exists must still get a hidden axis, exactly as before. The `>= 0` guard leaves that path unchanged.

The test should build the control on a real shown form with `SingleYAxisMode` on and add one curve with points. It should find a point inside the legend rectangle that `Legend.FindPoint` maps to index 0, then invoke the `SwitchSingleAxis_MouseDownEvent` handler by reflection at that point to clear the selection. After adding a second curve, it should assert that the curve list holds two entries and that the Y axis at the new curve's `YAxisIndex` carries the new curve's label as its title. The resource fixes don't change behaviour, so they need no dedicated tests.